The single-value entry form does not find the task and meter that the wizard puts into its intent. As a result, confirming an entry fails before the save handler runs. The form should read and pass on the task and meter under the same keys the rest of the app uses, so entries are saved.

Right now the form reads its task and meter from the incoming Intent under FieldName.Task and FieldName.Meter. Callers now store them under FieldName.OpTask and FieldName.OpMeter, probably through the WizardIntent that the Jalsarel plugin adds. The lookups therefore come back empty. meter.MeterSerialNbr then dereferences null, and SaveData is never reached. I could read both the old and new keys as a fallback. I would rather align on the single key names, because the neighbouring views are moving the same way. Two names for one value would let the mismatch creep back.

The outgoing intent has to change too. The entry value, the task under OpTask, and the meter serial number (a string, not the meter object) under OpMeter all go to the save handler. I still need to check that SaveAfterSingleDataTypeForm and any other receiver read those keys and expect a serial number there. A missing meter still throws, and that deserves a separate look. A test should open the form with an intent holding OpTask and OpMeter, confirm an entry, and assert that SaveData receives the entry value, the task, and the serial under those keys.